The user-defined flat-bar and T-bar entry in the stiffener screen's view model does not hold together. Removing a stiffener and checking a new row for duplicates both rely on state the view model does not provide: the selected rows, the project's stiffener list, the chosen panel bracket, the current row and the error to show. Adding or removing user-defined bars should work against the project's stiffener collection.

The removal and duplicate-check logic (RemoveStiffeners, RemoveDuplicateFLATorBTEE) uses names this view model does not define: SelectedStiffenerItems, StiffenerList, stiffenersList, IsDataSyncReq, SelectedPanelBracket, CurrentStiffener, ErrorMessage, among others. In the same effort that code moves to ProfileType, StiffProfID, EnumCountry.UserDefined and ResourceType.UserDefined. The view model already keeps SelectedStiffenerCollection, ProjectStiffenerCollection, m_SelectedStiffener and m_errmsg. So I expose SelectedStiffenerItems and StiffenerList as read-only views over those two collections, and CurrentStiffener and ErrorMessage as pass-throughs to the fields. I do not create parallel collections, because they would drift from what the grid binds to. Where nothing exists yet, I add small holders: the sync flag (defaulting to true), the selected-id and row collections, SelectedStiffenerPanel, and a DataAttribute for the panel bracket. OnFrameCreateOption simply forwards to UpdateEffectiveSectionStatus.

The model side has to match. The stiffener entity needs ProfileHeight, ProfileThickness, EnumCountry, PanelBracket and DataSynchronizeReq. The multi-stiffener row needs PanelBracket, and the multi-stiffener model needs stiffenerModelMS. The enum needs LargeAngle. RefreshStiffenerList only appends StiffenerList to stiffenersList and never clears it, so I still need to look at how often its callers run it. Tests should pin down three things. A new entry's id is one above the highest id in use, and 1 when the list is empty. A T-bar whose web height is zero is not accepted. A large-angle removal collects the ids whose description matches a panel bracket.